The ScreenSize reported by the Unity box-collider watcher is wrong whenever the collider's GameObject is moved, rotated or scaled. The collider's offset and size are treated as world coordinates, so the transform is ignored. ScreenSize should follow where the collider really sits on screen. It also should not fail when no camera is available.

Right now ScreenSize builds four corners from component.offset and component.size, in the order bottom-left, bottom-right, top-right, top-left, and passes each one straight to myCamera.WorldToScreenPoint. Offset and size are local to the collider, so this only works for an object at the origin with identity rotation and unit scale. Anywhere else the corners land in the wrong place, and the width and height taken from the corner distances are wrong too. The fix is to run each corner through component.transform.TransformPoint before projecting. That applies position, rotation and scale together, which is why I prefer it over adding transform.position or multiplying by lossyScale by hand: those skip rotation. I am also updating the comment about corner space, since it would otherwise describe the old behaviour.

Next, myCamera may be null, for example before a camera is assigned. Instead of throwing, I return Vector2.zero early. Tests should cover a translated, scaled and rotated collider and check the result against the projected bounds, and they should cover the null-camera case returning zero.